When I draw a new selection by dragging up or left of where I pressed, then drag back down or right, the region no longer starts at the press point. It should always span from the press point to the cursor, in both the selector control and the main window.

While a selector is being created, the mouse-move handler takes its anchor from creatingSelector.ActualLeft and ActualTop, which are the selector's current position. The negative-offset branches probably move Left and Top toward the cursor. Once that happens, the anchor has drifted away from the press point. Moving back past the press point then measures width and height from that shifted edge, and the positive branches never reset Left or Top. I'll anchor on mouseDownPos instead, and in the non-negative branches set Left to l / Width and Top to t / Height before computing the size. The existing clamp against ClientRectangle.Right and Bottom keeps the region inside the control. A drag past the top-left corner should still end at the edge.

The form repeats the same creation logic with left, top, diffX and diffY, so it needs the identical fix. The test Drag helper should accept a path of moves. With a 200x100 control, pressing at (140,70), moving to (130,60) and then to (180,90) should give (0.7, 0.7, 0.2, 0.2), and this should be checked on both the control and the form.